Copying or merging two message objects can hang for good. If one thread copies A into B while another copies B into A, both threads stall and never finish. Merging the two into each other at the same time does the same. Both operations should always complete, and each should still read the other object's count, timestamp and message list as one consistent set. A second problem: turning a value with no value set into text throws. It should instead produce the usual " Version : " text with nothing after it.

Today `CopyTo` takes `destination.sync` and then, inside it, its own `sync`. The merge method does the reverse: it takes its own `sync` and then `destination.sync`. So `a.CopyTo(b)` holds b's lock and waits for a's, while `b.CopyTo(a)` holds a's lock and waits for b's. That is a classic lock-order inversion, and the same happens for two opposing merges, or a copy racing a merge. The objects carry no id or other obvious key I could use to impose a global lock order. Adding one would mean changing the type for a problem that is really about holding two locks at once.

I'd rather never hold both locks. Under the source's lock I take a snapshot of `val`, `timestamp` and a new list built from `_MessageList`. Then I release it and write the snapshot under the other object's lock. Count, time and messages still come from one locked read, so they agree with each other. The message objects stay shared, not cloned, as before. The result can be slightly stale by the time it is written, which is acceptable for a copy. Copying or merging an object with itself works, because the snapshot list is separate from the live list. The unlocked early `destination.val == 0` check in the merge is left as it is. The existing empty try/catch blocks stay around the writes.

Separately, the `ToString` that builds " Date : … Version : " calls `val.ToString()`, which throws when `val` is null. Using plain string concatenation turns null into an empty string.

Tests should run 20000 copies of a into b and b into a on two threads and assert that both join within a timeout. They should also check that an unset `TimestampedVersion` renders text ending in " Version : ". A message list holding a null entry should render text ending in "Version : " followed by a newline.